The border marking on changed cells has no test for what happens at the bottom of the compared range. A changed cell's mark also edges the line below it, but on the last row of the range it must not spill past the range. That edge case needs to be pinned down.

As I understand the marking, a changed cell gets a thick top border in the change colour. That also gives the cell on the next line a top edge, so the change reads as a boxed band. The risk is the last row of the range. There, "the next line" would be a row outside the compared area. That row could be user data, or a blank row we have no business touching. The behaviour I want is a thick bottom border on the last row instead. I still need to check how the marking code handles that boundary before I rely on it.

I'll pin it with a one-to-one comparison on B2:C4, leaving row 1 and column A outside the range. The pear and plum values differ, so C3 and C4 change. In "_b.xlsx", exactly C3 and C4 should carry a green thick top, and only C4 should have a thick bottom. That proves nothing reaches row 5 and no other cell gets a bottom edge.